Callers of the Renbevo type library use members such as Count, Name, ID and Projects that several interfaces and their implementing classes don't declare, so that code doesn't compile. The wanted outcome is that those members exist on each interface and on the class that implements it, without rewriting the large existing interop declarations.

Today ITaskBases, ITaskCompletedSection and ITaskCompletedSections are declared in this file as plain COM interfaces. They carry ComImport, Guid, TypeLibType and DispId attributes and InternalCall methods. Calling code expects properties on them, and on many sibling interfaces, that the declarations lack. I would rather not edit every generated-looking declaration by hand. So I plan to gather the missing members in one new file and declare them as partial interface and partial class additions. For that to compile, every interface and class that gets extra members has to be marked partial. That means the three interfaces here, plus IBars, ICodeLibrarys, ILink, ITimeUnit, TaskBasesClass, TaskCompletedSectionsClass and the others elsewhere.

The attributes and existing members stay as they are. Only the modifier changes, so the Guid and DispId layout is untouched. I still need to check that every class implementing an extended interface also gets the matching extern member, or the interface won't be satisfied. For testing, building the callers is the main check, together with confirming that the existing members keep their DispIds.